SimpleIpc only reaches other instances in the same process, so two applications using the shared data store on one machine never hear each other's broadcasts. A change made in one process goes unnoticed in another until it reloads on its own. A broadcast on a channel should reach every SimpleIpc open on that channel on this machine, in any process. Receivers must still get the message and the sender's id, and instances on other channels must not see it. Registrations left behind by a process that ended or crashed must not break broadcasting.

Right now SimpleIpc keeps a static dictionary from channel id to a list of live instances. The constructor adds itself under a lock, Dispose removes itself, and Broadcast copies the list and calls each member's MessageReceived handler synchronously on the caller's thread, including the sender's own. None of that leaves the process. That is the whole gap: the shared data store broadcasts on SharedDataStoreChannelId, but a second process never learns of it.

I need a transport that works across processes with as little machinery as possible. Every message is just a channel id, a sender id and one SimpleIpcMessage value, so it fits in a fixed 36-byte datagram: 16 bytes of channel, 16 of sender, then the message as an int. UDP on the loopback address handles that without connection setup, and losing a datagram to a process that just died does no harm. Named pipes would need a server per instance and a way to enumerate them. For discovery I'll have each instance bind a UdpClient to an ephemeral loopback port. It writes that port into a file named after its SenderId, in a per-channel folder under DefaultSettings.BaseDirectoryForSharedData. Broadcast then reads every file in its channel folder and sends the datagram to each port. The cookie parameter stays unused, as it is today.

Ordering in the constructor matters. The receive thread must be running before the registration file appears, so nothing sent to a published port goes unread. I'll create the directory before writing the file. The receive loop runs on a background thread so it never keeps a process alive. It checks the length and channel id before raising the event, so a stray datagram or a reused port that now belongs to another channel is ignored. Delivery now happens on that thread rather than the broadcaster's, and asynchronously. Subscribers such as the shared data store probably need a look for thread safety.

Failure cases I have to absorb: a file deleted between GetFiles and ReadAllText gives an IOException, and an access problem gives an UnauthorizedAccessException. A registration left by a crashed process may name a port nobody listens on, or something that isn't a valid port. I'll parse with TryParse, require the port to be greater than 0 and at most IPEndPoint.MaxPort, and swallow SocketException on send. On the receiving side, Windows can surface an earlier ICMP "port unreachable" as a SocketException from Receive, so the loop continues instead of dying. Closing the client on Dispose ends it, either with ObjectDisposedException or with a SocketException, after which the loop sees the disposed flag and stops. Dispose sets a volatile flag first, so a datagram arriving during shutdown isn't delivered, and it becomes idempotent. Deleting the registration may collide with another process reading it. In that case I leave the file, since Broadcast already tolerates stale entries.

Because the sender's own port is registered too, it still receives its own broadcast, much as it did when the list included itself. Whatever filtering on SenderId the callers rely on should carry over, but I'll confirm that through the data store test.

Tests have to become asynchronous. A new SimpleIpc test should open a sender, a receiver and an instance on another channel. It waits up to 10 seconds on a ManualResetEventSlim for the receiver, then checks the message and that SenderId equals the sender's. It sleeps briefly and asserts the other-channel instance heard nothing. The existing data store test that compared a synchronous list must instead wait for the other store's DataChanged and, after a short pause, assert that the storing store did not raise it.